The code that pushes our purchase orders, sales invoices, purchase returns and sales credit notes to AWACS no longer builds against the current AWACS service interface. Its order, invoice, debit-note and credit-note methods now take double or float for the quantity, rate, discount, tax and amount arguments. The debit-note and credit-note methods also take more arguments at the end, including the charged and free quantities. Every transaction type should again upload with the same values as before, and debit and credit notes should also report their charged and free quantities.

Today each transaction type builds one AWACS call per detail row. Purchase orders go through OrdersFromUser. Sales invoices and their return rows go through InvoicesFromUser. Purchase returns use DebitNotesFromUser and sales credit notes use CreditNotesFromUser. The arguments come straight from the typed row: MRP, TotQty, TotFreeQty, Rate, TotalAftDisc, the trade and scheme discounts and their amounts, LotDisc, TaxAmt, the sum of SCAmt and AdSCAmt, and for invoices also Charged and Free. None of these is converted. That only compiled because the old parameter types matched the row column types.

The service methods now declare double for most of these numbers and float for TradeDisc, SchemeDisc, TaxAmt and the combined SC amount. The row columns are probably decimal. C# will not convert decimal to double or float implicitly, so every such argument now needs an explicit cast. I will cast each one at the call site to the type its parameter expects: double for quantities, rates and amounts, float where the service asks for float. I will not change the dataset columns to double. Those columns feed the rest of the application, and the narrowing belongs only at the point where we hand data to AWACS. For the service charge I will add SCAmt and AdSCAmt first and cast the sum once. That way the addition keeps full precision and only the total is narrowed.

The two note methods now expect three more values after Remarks. The first is a numeric value we do not track for notes, so I pass 0.00. That matches the literal 0.00 the invoice call already passes in a similar slot. The other two are Charged and Free, which I take from the row and cast to double, the same way the invoice call sends them. Before relying on the notes' detail rows having Charged and Free filled in the same way as invoice rows, I still need to check how they are populated. Nothing else changes: the entry number is still Series plus EntryNo, the pack text is still ProdConv1, a space and Unit2, and TaxForVat still maps to "Valuation" or "MRP". The notes keep their (int) cast on ProdConv1 and their (DateTime) cast on ExpiryDate.

Argument order is the main risk. The lists are long and positional, and several neighbouring parameters now have the same type. A shifted argument would still compile and would send, say, a discount amount as a percentage. I will cast in place without reordering, and line each call up against the service signature. I also need to check the invoice and return paths in the sales loop. Both calls are identical apart from "S" versus strReturnType, so they must stay in step.

Casting to float loses precision beyond about seven significant digits. For discount percentages that is harmless. For TaxAmt and the combined SC amount on large documents it may show up as rounding differences on the AWACS side. The service dictates that type, so I accept it, but it is worth keeping in mind when reconciling totals. A null decimal column would still throw when the typed row property is read. That was already true before and the casts do not make it worse.

A test should build a sample document of each type with distinct, non-round values in every numeric field. It should then capture what reaches the service and check that each parameter receives the intended field, converted correctly. For debit and credit notes it should confirm that Charged and Free arrive in the two final positions with 0.00 before them, and that the SC argument equals SCAmt plus AdSCAmt.